The IETF language tag is misspelled "ieft" across the resource reader, the resource info class and the class generator. This appears both in parameters and in the public field `IeftLanguageTag`. The name should be spelled correctly as `IetfLanguageTag` everywhere, so that the API and the code read properly and can be searched reliably.

Right now the generator's `Parse` method takes a parameter called `ieftLanguageTag` and hands it to the `ResXResourceReaderROS` constructor. When the generator writes out the per-language values, it reads `GetLanguageValue(i).IeftLanguageTag`. That field is public on the nested `LanguageValue` class, so renaming it there breaks every caller that uses the old spelling. This file has to move in step with it. The reader's constructor parameter and `AddLanguageValue` carry the same typo, so I am fixing all of them together.

Behaviour does not change. The value is still passed through as it is, and the primary-language branch still depends on `String.IsNullOrWhiteSpace`. Because this is a pure rename, I am not adding an obsolete alias for the old field. I still need to check the rest of the project for any remaining references to `IeftLanguageTag`. A clean build is the main check here. A test could confirm that a parsed culture-specific file gives back the expected tag through `IetfLanguageTag`.